For CTB routes, search results currently show the origin and destination the wrong way round. Outbound results have their ends swapped and Inbound results keep them as stored. The ends should match what the route picker shows for each direction, so that a user sees the same terminus labels in the results as in the picker.

Under company_id.CTB, the code resolves dir through rtThisRunner.Res.Get(rt.RouteStop.Dir) and compares it with the localized outbound and inbound strings. When dir is outbound, it sets r.Orig to rt.Route.CultureDest and r.Dest to rt.Route.CultureOrig. When dir is inbound, it sets them straight from CultureOrig and CultureDest. Any other value keeps what the initializer already set. The comment frames the unswapped initializer as the Inbound case. So the mapping is simply inverted against what the route picker displays. The fix is to swap which branch matches which direction: swap on inbound, keep as-is on outbound, and update the comment so the unswapped default is described as the Outbound case.

I keep the string comparison through the same Res and culture rather than rewriting it, since both sides must resolve identically. I am still relying on the picker's convention being the authority, and the other changed files probably carry the matching adjustment there. A test should pin down that CTB Outbound yields Orig equal to CultureOrig, that Inbound swaps the ends, and that an unknown direction keeps the initializer's values.